The event-filter and measurement-reading code in this control-103 form is hard to follow and easy to get wrong. The three filter bytes are held in variables whose names say nothing about which bits they carry. The same name means bits 0 to 7 in one upload method and bits 8 to 15 in the other. The measurement loops use an unclear counter name. The download also casts the event filter to a type it probably already has. I want the names to say which bits or variable number each value holds, with no change in behaviour, so later edits to the bit packing don't introduce mistakes.

Today the three-byte upload reads the instance filter with getInstanceFilter07, getInstanceFilter815 and getInstanceFilter1623. It masks each result to its low byte and stores them in resp, retATX and auxFlt. It then packs them as auxFlt << 16 | retATX << 8 | resp into actInstance.EventFilter. The two-byte upload further down reads only getInstanceFilter07 and getInstanceFilter815, but stores them in retATX and auxFlt. So retATX is bits 0 to 7 there and bits 8 to 15 in the first method. The comment in the second method has to say this explicitly. That mismatch is the real hazard: anyone copying a line between the two methods would silently shift a byte into the wrong position.

The fix I want is to name each local after the bits it carries: filter0to7, filter8to15 and filter16to23. I'll use the same names in both methods so a given name always means the same byte range. I'll update the two comments to match, keeping their worked examples, 0x12, 0x34, 0x56 giving 0x563412 and 0x34, 0x56 giving 0x5634. I could have added a helper that assembles the filter from bytes, but the two methods pack different widths. The operator-precedence comment already explains the expression. A rename keeps the reads and the packing exactly where they are and is easy to review.

The two measurement loops index generalMeasurementData with a counter called ative, whose meaning is unclear. One loop runs from 1 while below 27. The other runs from 28 up to generalMeasurementData.Length. In both, the counter is the general measurement variable number being filled by getGeneralMeasurementVariableNext, so varNo says what it is. The comments about order of Next calls and cancel checks stay as they are. I'm not touching loop bounds, the & 0xff masks, or where pm.isCancel() is checked.

In the download path, setInstanceEventFilterByte is called with (uint)actInstance.EventFilter. Both uploads assign a uint expression to EventFilter without a cast, so the property is probably uint already. If so, the cast is noise and can go. I still need to check the property's declared type and the parameter type of setInstanceEventFilterByte. If EventFilter turned out to be a wider type, dropping the cast would stop the call compiling, or change which overload is picked. So this is the one spot where I must confirm the types before relying on the simplification.

Nothing outside this file should need to change. All the renamed identifiers are method locals or loop counters, and the cast removal is local to one call. The order of bus calls is untouched. The comments stress that order because every later byte of the measurement read depends on it.

A test, where the controller can be faked, should pin down the packing. Feed getters returning 0x12, 0x34 and 0x56 to the three-byte upload and expect 0x563412. Feed 0x34 and 0x56 to the two-byte upload and expect 0x5634, with bits 16 to 23 zero. It should also cover getters returning values above 0xff, to confirm that only the low byte lands in each slot. For the measurement reads, it should check that consecutive Next results fill indices 1 to 26 and then 28 onward, in call order. For the download, it should check that the value passed to setInstanceEventFilterByte equals EventFilter unchanged.